The list of days used to pick daily overtime is broken. Every weekday appears twice, once numbered 1–7 and again 8–14, and building the list may throw instead of returning. Each day from Monday to Sunday should appear exactly once with its single number, so the overtime settings screen loads and shows a clean week.

The property that builds lOvertimeCalcType adds each DailyOvertime value and then adds every day again, Mon through Sun mapped to 8 through 14. If lOvertimeCalcType is a Dictionary keyed by DailyOvertime, which the two-argument Add suggests, the second Add(DailyOvertime.Mon, 8) throws on a duplicate key. If it is a plain list, the dropdown shows each day twice with two numbers. In both cases the fix is to stop after Sun maps to 7. I will delete the repeated block rather than filter or deduplicate, because nothing needs a second week of values.

I also want the OvertimeCalculation and DailyOvertime enums declared in this namespace next to the lists that use them. Other files probably still declare or reference them, so I need to check for duplicate definitions and update any using directives. A test should build the day list and check that it does not throw, has seven entries, and maps each day to one value, with Sun at 7.